Each test class for the game (the menu, run and social tests) builds its own "fresh launch" by hand. Each has a constructor that resets the engine, points PlayerPrefs at a temporary file and clears the game's static state. Each also keeps private copies of the same small helpers for finding buttons, clicking, running frames and finding the player. The copies have drifted apart, so every class resets a different set of statics, and leftover state from one class can change the results of another depending on run order. Every test should start from one complete, identical launch state, and all test files should share those helpers.

Today MenuTests, RunTests and SocialTests each implement IDisposable with their own constructor and Dispose. MenuTests clears PlayerInfo, SistemaConquistas, Opcoes and Anuncios.temBanner. It also resets ads, the retry flag, the rewarded-video position and the push gift, then registers scenes and prefabs. RunTests clears only PlayerInfo, the retry flag and the video position. SocialTests resets GoogleGames, GameCenterHelper and the Google Play action delegates, but not the ads state, and it registers scenes only inside its own Abrir. The shared Partida helper has an Abrir of its own that makes yet another temp prefs file and clears only playerInfo and the retry flag. So four places each describe "a new program", and none of them is complete. Statics that live for the whole process, such as GoogleGames subscriptions or a cached Opcoes, can carry from a social test into a run test. Whether that matters depends on the order xunit runs things.

The cause is that the launch state has no single owner. I want one full reset in Partida, which every test class runs before each test. It should cover the engine, a fresh prefs path and every static that the game reads once. It should also clear things none of the classes clear today, like ComprasPlugin's instance, MenuLoja.tipoItens, the Android store type and a fresh GUIRects layout. A matching teardown restores Console.Out, resets the engine and deletes the prefs file. An abstract base class whose constructor and Dispose call those two is the natural fit for xunit, because xunit builds a new instance per test. I could have used a shared fixture, but that is created once per class, which is exactly wrong for state that has to be fresh per test.

The helpers duplicated across classes (T, Botao, BotaoEm, Mostra, Clicar, RodarAte, Jogador, the reflection setter Estatico) move into Partida. Global usings for UnityEngine and Xunit, plus a global static using of Partida, make them visible everywhere without qualification. SocialTests then calls Clicar instead of Partida.Clicar. Once the global usings exist, the per-file using lines become redundant. In MenuTests I also lift the repeated steps into shared ones: opening the menu with two frames, pressing play, waiting for the end screen, pressing back, and capturing console output. ValorNoPlacar leaves MenuTests too, probably to live beside the other shared steps, since Partida now imports SocialPlatforms.

One trap is that JogarAteOFim returns a GUITelaDePontos today. Once the wait moves into a shared end-screen helper, I have to check that no caller still uses the return value before making it void. The "run starts without the menu" check now appears twice in MenuTests, after the play button and after play-again. I fold it into a local CorreSemMenu that takes the start x and a failure message, so each call site keeps its own message.

Teardown differs slightly. MenuTests signed PlataformasSociais out in Dispose, and SocialTests signed GoogleGames out. I now sign out at the start of each launch, together with clearing GoogleGames' flags and the SDK delegates, so a test that leaves someone signed in cannot affect the next one. RunTests renames its own Jogar to Comecar so it does not collide with the shared Jogar, which clicks the real button. SocialTests' Abrir keeps preloaded platform scores, because the reset happens before the test body preloads them and Abrir only loads the save and the scene.

As for testing, the existing tests should pass unchanged, whatever order they run in. That includes running the social tests before the menu tests and the reverse. Errors should stay empty, and no prefs file should be left in the temp directory.